The path and file helpers in IxdeNia.Sys.Utils (GetFileVersion for a path or a FileInfo, Exists, ExtractFileName, ExtractDirFileName, ExtractExtFileName, ExtractFileNameSansExt) can only be called in the static form, with the value passed as the first argument. This makes code that chains path handling clumsy to write and to read. Callers want to call these helpers directly on a string path or a FileInfo, as if they were members. Existing static calls must keep compiling and behave exactly as before, including for null or empty input.

Today each helper is a plain public static method taking the path string, or a FileInfo for one GetFileVersion overload. The bodies are simple. GetFileVersion(string) throws ITCArgNullException for a null or empty name and passes a new FileInfo to the FileInfo overload, which throws on null. Exists wraps File.Exists. The Extract* methods return the input as-is (or string.Empty for the extension and the name without extension) when it is null or empty, and otherwise call the matching Path method. Nothing about their behaviour is wrong. Only the way they are called is the problem.

I will mark the first parameter of each of these methods with `this`, so they become extension methods, and leave the bodies alone. I prefer this to adding separate wrapper extensions. Wrappers would double the surface, and the static form still works unchanged with the modifier in place. For this to compile, the declaring class has to be a static, non-generic, top-level class. I still need to check that, and also that the project's language version and target framework support extension methods. Because an extension can be called on a null receiver, the existing null and empty checks still matter and stay in place. `path.GetFileVersion()` on null still throws, and `path.ExtractFileName()` on null still returns null.

I also need to look for other extension methods with the same names, such as another Exists on string, in namespaces that callers import. That would make calls ambiguous. Tests should check that the extension and static forms give identical results for normal paths, for null, and for empty strings. They should also check that GetFileVersion still throws ITCArgNullException when called on a null string or a null FileInfo.